The display-name caches in the schema layer hold type and property names with no way to be discarded or refreshed alongside the other schema caches. When the schema changes, stale friendly names can linger. They should take part in whatever shared schema-cache lifecycle exists, so that schema changes reset them too.

DisplayNameAnnotationsCache keeps a ConcurrentDictionary mapping full type names to display names derived through IAnnotationHelper. DisplayTypes caches friendly names for types and properties, and falls back to a beautified last name segment for unknown types. Each class implements only its own interface, IDisplayNameAnnotationsCache and IDisplayTypes. So any code that clears or rebuilds schema caches through a common abstraction does not reach them, and names computed against an older schema can survive.

I'll have both classes also implement ISchemaCache rather than wiring explicit clear calls into each consumer. That way a central reset can enumerate every schema cache uniformly. Whatever members ISchemaCache requires, most likely a clear or reset method, still need implementing here. Registration also needs a look: each instance must be resolvable as ISchemaCache and stay the same singleton. A test should populate both caches, trigger the schema-cache reset, and confirm that fresh names are recomputed afterwards.